Several serializable row classes in the Config namespace declare fields that no longer match the data they are meant to hold: keys, ids and value pairs such as id, type/value, hour/minute, chapter/layer and career. They mislead anyone reading the config model and should go, so that each class declares only the columns the exported tables really supply. Entries that still carry data, like bossId, desc or skills, must stay as they are.

Right now classes such as AccompishLimit, BuffCover, ActivityTime, ChapterLayer, CfgFindBack, CfgFindBackReward, CfgRename, CfgTeamBossWave and ActivityPostLabelConfig declare plain public int fields that Unity serializes. AutoAtkSkillCfg carries career, AwardValue carries a string type, and Cfgadventure carries id next to its real payload. My premise is that these members no longer match what the exported data supplies. I still need to confirm that for each field before I drop it, rather than assume it.

I am deleting the members outright instead of marking them obsolete or hiding them with NonSerialized. A field that stays in the class keeps suggesting the column exists. Several classes end up with empty bodies, and I keep them as empty [System.Serializable] types rather than deleting them. Other config types may still reference them as field types, and removing the classes would ripple much further. The classes that keep fields, like AwardValue.value or Cfgadventure's bossId, bossResource and countBuy, stay untouched.

The main risk is compile breakage. Any C# code that reads something like .id on CfgRename or .hour on ActivityTime must be found and changed, so I need a project-wide search for each removed name. Existing ScriptableObject assets that hold these fields should load without error, because Unity ignores serialized keys with no matching field. That needs a check by reimporting the assets. Any importer or generator that writes these classes must also stop writing the fields, or it will bring them back. A useful test loads each affected table asset and confirms that the remaining fields still hold the expected values.